The shared enums no longer cover what the editor needs to describe. Collision shapes cannot be cylinders or planes. Placements cannot be invisible boundaries, editable decals or editable entities. Surfaces cannot be holograms. The pivot and up-axis options for custom meshes are no longer used. Each of these should be expressible, and every existing stored value must keep its meaning.

Right now `CollisionShapeKind` stops at `TriangleMesh = 4`, `PlacementSupport` at `CollisionActor = 4`, and `SurfaceKind` at `LightGradient = 9`. I am adding new members with the next free numbers: `Cylinder`/`Plane` at 5 and 6, boundary/decal/entity at 5 to 7, and `Hologram` at 10. Because I append them, nothing already stored changes value, and 10 still fits `SurfaceKind`'s byte backing. I also add aliases that share an existing value: `Convex` for `ConvexMesh`, `Scalar` for `Float`, `Texture` for `Resource`, and `None` for `Unsupported`. That way callers can use either name without a second member that has its own number. `CollisionShape.IsMesh` and `MaterialParameter.NumberCount` keep working under the aliases because the values are identical. The catch is that an aliased value's `ToString` is ambiguous, so if any of these are serialized by name, I need to check that the converter writes the original name.

`CustomPivot` and `CustomUpAxis` get deleted, so I still need to find and remove every reference to them in other files. The `CollisionShape` size comment covers spheres and capsules but not cylinders or planes, so that meaning probably needs pinning down elsewhere. Tests should fix the numeric values, the alias equalities, and round-tripping of old names.